Loading intra-country rate scale weight breaks from the rate table files fails: parsing a weight-break record just throws a "dllImport() unimplemented" RatingException (code 999). Records need to be read into weight-break entities so rate scales with weight breaks can be rated from table data.

Today IntraCountryRateScale_weightBreakDataAccess.dllImport always throws RatingException 999 saying it is unimplemented. Any table load that reaches a weight-break line therefore aborts. Each record is a `~`-separated line, and the sibling entities for postal services, discount breaks and the rate scale itself are getting the same treatment. So I use the shared RecordFields.fill helper rather than hand-parsing with per-field conversions. I declare the layout as a static name list, WgtBreak, AccumAmt, Increment, IncrUnit, in record order. fill then calls "set" plus each name with the value converted to the setter's parameter type.

The order of that list is the whole contract. A test should feed a known four-field line and check each property, including the unit field whatever its type. I also need to confirm the entity really has setWgtBreak, setAccumAmt, setIncrement and setIncrUnit, since fill throws 999 when a setter is missing. A short record now gets empty values for its missing fields rather than being left at defaults, which is worth a test of its own.